The save/load fade code, and several related spots in the project, carry explicit casts that do nothing, such as casting a value to double before adding it to a double field. They add noise and make the fade arithmetic harder to read. I'd like them cleaned out without changing any behaviour.

In the FadeOut and FadeIn branches of the save/load flow, passTime is accumulated with deltaTime cast to double. Since passTime is a double, C# already widens deltaTime implicitly, so the cast changes nothing. The fade math stays as it is. The Lerp of passTime / fadeTime is still cast to float, and the alpha comment about 0.5 s and the value 127 still holds. Dropping the cast changes no value and makes the accumulation line read as plainly as it behaves.

The same kind of cleanup belongs in the sibling files. There are byte casts on literal Color32 components, a float cast on ScreenResolution before a division by a float, a cast on the result of AddComponent, an "as CsLayer" on RootLayer, and an int cast on stencil. Each cast should only go where the compiler yields the same type anyway. I still need to check RootLayer's declared type and stencil's type before removing those two. A build plus a quick look at the fade timing is enough to check it.